The audio sources in the Audio namespace have become hard to read. They import namespaces they never use, such as System.Diagnostics, NAudio.CoreAudioApi, and in some files System.Windows.Forms and System.Drawing.Drawing2D. They also spell out fully qualified names like System.Collections.Generic.List or System.IO.File even though the namespace is, or could simply be, imported. I want the mic talkover source and its neighbouring audio files tidied so that imports reflect real use and type names are written plainly. Behaviour must stay exactly the same.

In MicTalkoverSource the import block includes System.Diagnostics and NAudio.CoreAudioApi. The class body never refers to anything from either one. At the same time, the pending queue, the GetDevices return type and its local list, and the devices variable in the start path all spell out System.Collections.Generic in full. The settings field does the same with AirRadioDemo.Models.MicSettings, even though the file already imports AirRadioDemo.Models and the start path uses plain MicSettings a few lines further down. This is noise that makes the one-line GetDevices hard to scan. There is no functional problem.

The fix is to import System.Collections.Generic, drop the two unused imports, and shorten every fully qualified name to its plain form. I want a using directive rather than aliases, because the rest of the project's audio files follow that style. The same cleanup applies to the neighbouring files. In the deck loader, System.IO.File, Path and Directory become plain names. This probably relies on System.IO already being imported there, and I still need to check that. In the programme source I drop the redundant IWaveProvider cast on the MediaFoundationReader, which is passed to ToSampleProvider directly. That is fine only if the decoder's static type is already an IWaveProvider and no overload becomes ambiguous.

There are edge cases to check before removing an import. The main risk is a name that resolves differently once a namespace disappears or appears. For example, NAudio.Wave and NAudio.Dsp types could collide with Windows Forms or Drawing names in files where those imports go. No test exercises this beyond compilation: the build has to pass with no new warnings. The existing mic device enumeration and deck loading should behave exactly as before, including the silent catch in GetDevices.